Switching the data file from the main window is not covered by any test. A user can open another existing data file, move the current one elsewhere, or import another file into the current one. Each of these has to keep the ini configuration and the open database consistent. If it doesn't, the application can quietly reopen the wrong file on the next start, or lose data during an import. I want an automated check of all three modes, run headless like the other ArcanhBase screen tests, that shows which file the ini points to and which data is live after each switch.

This test class currently drives three ArcanhBase screens under Xvfb: the section checklist, the section correspondence and the error display. It uses a temporary base and current establishment Id 1. The main window's `BasculerBase`, with its modes `BASE_EXISTANTE`, `DEPLACEMENT` and `IMPORT` from `frmPrincipale.EnummodeBasculeBDD`, is never exercised. I want one test that walks through all three in sequence, because each mode starts from the state the previous one leaves.

The obstacle is building `frmPrincipale` at all. It reads the version of the entry executable. Under the test runner the current domain probably has no usable entry assembly, so the constructor fails. I would rather not change the form just to make it testable. Instead I create a separate AppDomain from the current setup information. I emit a trivial executable into `_rep` whose `Main` only returns, save it, and call `ExecuteAssembly` on it in that domain. After that the domain has an entry assembly. The window and everything that inspects it live in a `MarshalByRefObject` wrapper created with `CreateInstanceAndUnwrap`. `Etat` is static per domain, so the reads have to happen over there: the current file, the marker value stored in the base, and ini keys read through `FichierIni`.

To tell bases apart I store a marker through `ParamSrv.Enregistrer_FinessEtabCourant`. It is "base de départ" in the initial base and "autre base" in a second file. The wrapper can write or read the marker of a file other than the open one. It does this by temporarily swapping `Etat.BaseArcanh` to a new `GestionBase`, calling `CreationBase`, then closing that base and restoring the previous one. `XDG_DATA_HOME` is set inside the new domain so the initialisation data lands under `_rep`. Environment variables belong to the process, not the domain, so the test saves the old value and restores it in a finally block, along with unloading the domain.

These are the expectations I want pinned down. After `BASE_EXISTANTE` on the other file, `DONNEES_ARCANH` in the CONFIG section names that file, `SAVE_PERSO` is "OUI", and the live marker is "autre base". The starting file must still exist. After `DEPLACEMENT` to a new path, both the ini and `Etat.Ficher_BDD_Arcanh` point to the new path and the marker follows. The file it was moved from still exists, so a move copies rather than deletes. After `IMPORT` of the original file, the ini and the current file stay on the moved path, but the live marker becomes "base de départ". The previous content, marked "autre base", must be found in the moved path with "backup" appended. That last check guards against an import that silently discards the data it replaces.

Some edge cases matter here. The marker writer creates the file if it is missing, which is how "autre.db" comes to exist before the first switch. The moved-to file doesn't exist beforehand, so `DEPLACEMENT` has to create it. Reading the backup goes through the same helper with a null marker, so the check only reads and writes nothing.

No other code has to change. The class summary comment gets a mention of the main-window data-file switching so it still describes what the class tests. The new `System.Reflection` and `System.Reflection.Emit` usings are needed for the emitted executable.